When ExecutionGroups is reset, the handler finds the stale channels with two near-identical hand-written loops over VizChannels and VideoChannels. This duplication makes the handler long and easy to get out of sync. The Reset branch should state its intent in one short, readable step and keep the same behaviour: stale channels are removed from the derived lists.

On a Reset action the handler builds a list of stale groups. It walks VizChannels and then VideoChannels. It adds each channel that is no longer in executionGroups and is not already in the list. Then it calls itself with a synthetic Remove event that carries that list. The two loops are the same apart from the source collection. The reason for the extra Contains check on staleGroups is to avoid duplicates, as when a channel shows up in both lists or twice in one list.

I'll replace the loops with one LINQ query. It concatenates VizChannels and VideoChannels, keeps only channels that are not in executionGroups, applies Distinct and materializes with ToList. The ToList matters, because the Remove handling probably changes those same lists, so a lazy query must not be enumerated while that happens. Distinct relies on the channel type's equality, just as the old List.Contains check did, so the dedup behaves the same. Order is still Viz first, then Video. The file needs a System.Linq import, and I'll add a short comment saying what the query finds. A test should reset ExecutionGroups while one channel sits in both lists and check that both lists are emptied, with that channel removed only once.